The XML doc comment on the CaptureStatus OpenFor classification carries a parenthetical review-ticket tag, "(R-2-B fix-04)". That tag means nothing to a reader of the code. Remove it so the comment only explains the rule: it is independent of the counter-coordinate rules, and Incomplete is a retry, not malformed input.

The summary comment on this classification, which mirrors HandshakeOutcome, says it is internal vocabulary used only by IIngestSession.OpenFor. It says the classification is independent of the counter-coordinate rules, then adds an internal fix label in parentheses. The sentences after it give the actual reason: old code collapsed Incomplete into JsonMalformed and counted it as Rejected, and Incomplete really means "capture incomplete, retry next time". That explanation stands without the label, which points to a process record a maintainer may not be able to find.

I am dropping just the parenthetical and keeping the sentence and the rest of the explanation word for word, so no documented behavior changes. This edit touches only a comment, so nothing needs a test. Other comments in the project may carry similar tags and probably deserve the same cleanup, but that still needs a look.